When nobody has created a profile yet, the main menu still shows the parts that belong to the current player. These are the Continue button, the "Welcome back," box with a name and the Change button. Continue has nothing to resume, and the welcome greets nobody. A first-time player should see only New Game, Options, Credits and Quit, and New Game should lead to name entry. Once a profile exists, the welcome should show that player's name. The tests should cover both cases.

Today MainMenu.Start registers every component on layer 1 without condition, so Continue, welcomeBackBox, txtWelcomeBack, txtName and buttonChange are drawn even when PlayerPrefsManager reports no player at the current index. I am splitting out the player-specific set and adding it only when PlayerExists(PlayerIndex) is true, instead of adding everything and hiding pieces later. That keeps the popup logic, which disables layer 1 as a whole, unchanged. Start also fills txtName from GetPlayerName, so the welcome carries the real name rather than an empty label.

The test fixture has to build welcomeBackBox now, as a GUIAnimatedSprite with a "welcome" image and a rect. Without it the Start path would touch a missing component, and I could not assert whether the sprite is drawn. The existing test created player 1 "Ann" up front. I am moving that after a first phase in which only LoadFromPlayerPrefs(1) runs, so the menu comes up with no player.

In that phase the test should pin down four things. New Game, Options, Credits and Quit are each drawn exactly once. Continue, Change and "Welcome back," are not drawn at all. The welcome sprite does not show. Pressing New Game loads EnterName. Then, after Player(1, "Ann", 2), each pass through the loop should show "Ann" and "Welcome back," once each and show the sprite, before pressing Continue, Options or Credits and checking the scene. Counting with Single rather than merely non-empty catches accidental double registration. I need System.Linq in the test for the Select over labels.